If a caller cancels opening a cash session right after the save goes through, the opening should be fully rolled back. No session may remain for the terminal, and nothing may stay pending in the shared data context, because later work on that context would otherwise save leftover rows.

The cash test already covers opening, counting and closing a session, and it checks that no current session remains afterwards. It never covers cancellation. I expect OpenSessionAsync saves the new session and then does more work, probably a transaction commit, that takes the caller's token. A cancel at that point would throw. The rollback might undo the database side, but the entities added to the context would probably stay tracked as Added. The context is shared, so the next SaveChanges anywhere would write them back. The service probably needs to clear its tracked entries whenever the operation does not complete, and not only on validation failures. I still need to look at how the other services clean up and follow the same approach.

For the test, the cancel has to land at the exact point after the save. I hook the context's SavedChanges event so it cancels a CancellationTokenSource. That avoids timing games. I then assert three things. OpenSessionAsync throws some OperationCanceledException, so I use ThrowsAnyAsync because a TaskCanceledException is acceptable too. The ChangeTracker has no entries left. GetCurrentSessionAsync for the terminal still returns null.